Two export problems need fixing. When an FTP upload fails partway, the loop just stops: the remaining files are never uploaded, yet the export still finishes as if complete. A failed upload should fail the export so the restart resumes uploading from that file without redoing pictures or rows. Also, a pictures-only export copies nothing while the data-only box is checked.

Right now the upload loop catches an exception, shows the message and breaks. The comment there says the index is still reset to 0 afterwards and the completion lines are written anyway, so a failed upload looks like a finished export. The export already has a restart path: bOutputtingData stays true across continueImportData, and the picture copy is skipped while it is set. I want to reuse that path. In the catch I set bOutputtingData to true and currentRow to dtProduct.Rows.Count, then rethrow, so the restart (productCallBack) skips the pictures and the rows and goes on uploading. For that to work, ftpArr cannot be cleared at the start when bOutputtingData is true, or the pending files are lost. I still need to check that the upload index is not reset to 0 before the restart reaches the upload step, and that rows are not written twice.

The second problem is the picture-copy condition, which tests only checkDataOnly.Checked and bOutputtingData. A pictures-only run should copy pictures whatever that box says, so I also allow the copy when bOutputPicOnly is set. A test should cover two cases: an upload that fails at file N and resumes there with rows not rewritten, and a pictures-only run with the data-only box checked that still copies pictures.